The database setup code in AuctionManager is hard to follow because its local variables have names that say nothing about their purpose. The loop that fills a table's schema, and creates the table if it is missing, is steered by a boolean called `flag`. The column comparison that decides whether to issue an ALTER statement is steered by `flag2`. The connection-string helper also goes through a pointless temporary. These should read clearly without any change in behaviour, so that future edits to the schema-upgrade logic are less error-prone. Other forms with the same naming problem get the same cleanup.

The table verification routine sets up an OleDb adapter and then tries FillSchema and Fill inside a do/while loop. If the fill fails with the "cannot find the input table or query" message and the table has not yet been created on this pass, it runs a CREATE TABLE with an ID LONG PRIMARY KEY column. It then sets the boolean to true and continues, so the loop retries once. A successful fill sets it back to false, which ends the loop. That boolean means "we just created the table and should retry," yet it is named `flag`. Further down, each existing column is compared with the expected definition. A second boolean, `flag2`, is raised when the data type differs, when AutoIncrement differs (which also appends COUNTER), or when the expected MaxLength is larger than the current one. Only then is the ALTER TABLE ... ALTER COLUMN statement executed.

I'm renaming `flag` to `table_created` and `flag2` to `column_changed`. These names say what each boolean tracks, and the guard `!table_created && ...` now reads as the retry-once protection it is. I'm keeping the existing control flow, including `continue` inside a do/while whose condition is the same variable. Restructuring it into a separate create-then-fill step would be a behavioural change, and this task is naming only. I also collapse `database_connection_string` to a direct return of the same concatenated Jet OLEDB 4.0 string. The result is identical.

Every read and write of each renamed local has to move together. For the first one that means the declaration, the reset after a successful fill, the check in the catch, the set after ExecuteNonQuery, and the while condition. For the second it means the declaration, the three places it is raised, and the final `if`. Missing one would either fail to compile or, worse, leave a stale name bound to something else if a similarly named variable existed in scope. Since these are method locals, there is no external surface to update. I'm applying the same treatment to the product-groups form. There, `flag` in the constructor becomes `initialized`, the counters in `row_count` become `i` and `count`, and `num` in `next_temp_id` becomes `temp_id`.

Behaviour should be unchanged, so tests should pin the existing outcomes. Verifying against a database missing a table should create it exactly once and then fill it. A persistent failure after creation must still surface the error and return false, not loop. Columns whose type, AutoIncrement or MaxLength differ should trigger an ALTER, and matching columns should not. The connection string for a given filename should be byte-for-byte the same as before.